In the club compare popup's squad view, the field shows no position spots, so the line-up's shirts have nowhere to stand. The formation mode parts are also missing, so the power-play button does not tell which formation is shown. The popup should draw the field's spots and the mode parts the same way the squad screen does.

The compare popup's setup currently wires the squad table's player row, its role and spec badges, and the field's shirt pawn with its jerseys. It never populates the FieldArea's innerFieldList, outerFieldList and specialPositionList on the ClubCompareCricketField. It also sets up no mode parts, so pawns have no spot to be placed on and pressing the mode button has nothing to report. The squad screen already builds these spots inline from DataManager positions, splitting them by the first letter of PositionKey. I will move that into a shared Spots(FieldArea) and call it for the compare field's FieldArea rather than copy the lookup. I also need a FieldModes(squad) helper for the mode parts, and I should check whether something similar already exists.

The test should show a shirt number under a spot in squadContent/fieldArea. Clicking powerPlayButton should show the "In mode regular" status. After the popup closes, no JerseyPlayerPositionPawn should be left without a parent.